On the first page of the Form 4562 property entry, saving a record fails or stores the wrong thing when the property description or the "other" property type text contains an apostrophe, for example "OWNER'S VAN". The description is also copied into the vehicle record when the property is a vehicle, and that copy has the same problem. Users should be able to type ordinary text with apostrophes and have it saved exactly as typed. That covers the property's description, its other-type text, and the vehicle's description. A test should confirm all three values come back unchanged after saving.

The save routine for the property page builds an update statement for ga_4562_property by concatenating the typed text straight into single-quoted literals. It does this for ga_prop_discrip, truncated with Substring(0, 100) when longer than 100, and for ga_oth_proper_type when cboPropertyType is "OTHER". Later it builds a second update for ga_frm4562_vehicle, putting the same txtPropDiscrip text into ga_vech_descrip, truncated to 50. An apostrophe in any of these ends the literal early, so the statement breaks or the stored value is wrong. Other save paths in this code base probably already double the quote; the existing test that keeps a quote in the vehicle description suggests the vehicle screen handles it.

I'll follow the pattern the code suggests and apply Replace("'", "''") to each of these three text values. For the truncated branches, the replace has to come after Substring. If it came first, the 100 or 50 limit would count the doubled quotes and could cut a pair in half, leaving a lone quote at the end. Doubling after truncation keeps the stored text at the intended length. Parameterising the whole statement would be cleaner, but it would reshape the routine and touch every field. The numeric fields such as ga_cost_or_oth_basis and ga_elected_cost are concatenated the same way, but typed amounts shouldn't hold quotes, so I'm leaving them alone.

The test seeds a return with a Form 4562 and a property, then opens OBTABEX4562PropertyInfoPg1 in edit mode. It fills the date combos, sets the vehicle indicator and property type "OTHER", and enters "OWNER'S VAN" and "OWNER'S". It then clicks save and continue. The assertion should read back ga_prop_discrip, ga_oth_proper_type and ga_vech_descrip together, so it pins down both tables and all three fixes at once.